When a new client version is available, the download link picks the channel-specific address for the player's referer if the server lists one, and otherwise falls back to the general new-client address. That rule is written out separately in several places in the start screen and the update panel. I want it defined once so every screen resolves the same link for the same referer and cannot drift apart.

Today `Startgame` resolves the update URL twice, once in `OpenUpdateWeb` and once where it fills `versioninfo` and `urlinfo`. `UpdateClientVersionPanel` does it a third time using `PlayerPrefs.GetString("referer")`. Each copy does the same thing. If the referer is not `string.Empty`, it searches `serverVersionInfo.downloadurllist` for an entry whose `referer` matches and uses its `url`. If there is no match, or the referer is empty, it uses `downloadnewclienturl`. The only difference is style: an anonymous delegate in `Startgame` and a lambda in the panel. That kind of duplication tends to diverge when the rule changes.

The rule depends only on data that `VersionInfo` already owns, so I'll put a `GetDownloadUrl(referer)` method on that class and have all three callers use it. I'm not adding a helper in `Startgame`, because the panel could not reach it. The behaviour must stay the same in every case. A null referer still goes through the list search, as it did before. The list is still only read when the referer is non-empty, so a null `downloadurllist` can only fail in the same cases it could fail before. I'm leaving each caller's own check unchanged: `Startgame` tests the URL against null and the panel tests it against `string.Empty`.

A test should cover three cases:
- an empty referer returns `downloadnewclienturl`;
- a referer that matches an entry returns that entry's `url`;
- a referer that is not in the list falls back to `downloadnewclienturl`.